Searching a Dimensions collection by layer returns a new collection that attaches its own handlers to the shared DimensionObject instances. Those objects then notify extra collections and build up stray subscriptions. Search results should hold the same instances without subscribing to them.

Right now SearchByLayer builds its result through AddKeepStyle. That keeps each dimension's style but also hooks the new Dimensions' handlers onto the same DimensionObject that the source collection already owns. The layers-array overload feeds each hit through AddKeepStyle again, so a dimension picks up handlers from both the intermediate result and the final one. Every search leaves more subscribers behind on objects the caller never meant to rewire. I'll put the hits straight into List, the same way the polyline, rectangle and polygon searches are being changed. That skips whatever the add path does, including the handler hookup.

I'll rewrite the comment to say no handlers of the new collection are attached. I'm only assuming that the styles are left alone, so I still need to check what AddKeepStyle does besides attaching handlers. If a layer name is repeated, its dimensions still come back twice. A test should edit a found dimension and assert that the result collection raises no event while the source still does. It should also assert that the count and order are unchanged.